When an income apply's data leaves a month empty (for example `M4:` with no amount), approving it fails and the budget is not booked. Taking the apply back has the same problem. An empty month should count as zero. The other months should still be booked on approval and reversed on delete.

Both the booking path and the take-back path build one update against Budget_BudgetDetail for each subject row. For each month key they write `[<key>MoneyReal]+=` (or `-=`) and then paste in the raw value text. An empty value leaves `+=,` in the statement, so the SQL cannot run and the whole approval or delete fails. I could skip empty entries. Instead I will parse each value with decimal.TryParse, which gives zero for empty text, and pass it as a Decimal parameter rather than pasting text. That covers empty values and any other value text that does not fit the SQL in both paths.

The parameter names must be unique across the whole statement. I will build them from the outer row index `i` (probably the subject row) and a per-row counter. While I am there I will escape `]` in the column name. One edge case to accept: text that is not a number also becomes zero without any error.

The test should approve an apply with M3 at 250.5 and M4 empty. It should check that Approved returns an empty string and that M3MoneyReal goes from 60 to 310.5. Then TaskDelete(true) should return an empty string and bring M3MoneyReal back to 60.